When an interstitial or rewarded video fails to load, the ad script immediately asks for another one from inside the failure handler. Offline, this probably keeps retrying in a loop. A failed load should simply end, and the next ShowInterstitial or ShowRewardedVideo call should try again. Separately, ShowBannerTop and ShowBannerMiddle each create a new banner without getting rid of the previous one, so older banners can stay on screen and RemoveBanner cannot reach them. Only one banner should exist at a time.

Right now the OnAdFailedToLoad handler for interstitialAd calls LoadAd with interstitialRequest again. The rewarded video handler does the same with rewardBasedVideoRequest and videoID whenever DisplayVideo is set. With no network, each failure probably triggers an immediate new request, and I expect that to fail again at once. I'll leave both handlers empty and note in a comment that the next Show call asks for an ad. ShowInterstitial and ShowRewardedVideo presumably already issue a load, so a user tap is a natural retry point. I prefer this to adding a backoff timer, which would bring in state the demo doesn't need.

For banners, ShowBannerMiddle and ShowBannerTop overwrite bannerView without touching the old one. The old BannerView is orphaned, and RemoveBanner only reaches the newest. Each show method will now call Destroy on any existing bannerView before creating the new one. I'll check for null first so the first call works, and I'll do the same in both methods.

Tests should pin this down. After ShowBannerTop, calling ShowBannerMiddle should report the top banner destroyed. After a RemoveBanner, a further ShowBannerTop should report the one at 230,215 destroyed. RemoveBanner only hides the banner, so it is still there to destroy. Offline, ShowInterstitial should report exactly one "interstitial failed to load" and nothing more. An offline ShowRewardedVideo should report only "rewarded video failed to load". Once back online, both should load and open normally.